Tag reads and writes across the practice services use several different parent-type enums, such as ActionType, TagTypes and EntityType, with casts to int or long. A tag could then be saved under one key and read back under another. All tag calls should use the single well-known tag parent type, and rate export should keep returning each rate's tags.

The rates export builds its list from GetRatesExportList, drops BillRecovery rates, and asks _tagService.GetTagsForParent for each rate's tags. It already uses WellKnownConstants.TagParentType.Rates, but it passes rate.RateId.Value. That throws if a rate in the export has no RateId. Elsewhere I'm moving the project, contact and to-do tag calls to WellKnownConstants.TagParentType, and giving those and the stage tag calls, which already use it, a consistent int cast. I need to check what the tag service's id parameter accepts now. Passing rate.RateId straight through only compiles if that parameter takes the nullable id, or if RateId is not nullable.

If a null id can reach the service, I still need to check what GetTagsForParent does with it. Returning no tags is probably the right result. The same loop still calls rate.RateTypeId.Value, so a null rate type would still throw. A test should export rates that have tags and check each one comes back with its own tags under the Rates parent type. It should also check that BillRecovery rates stay excluded.